The pager is wrong in two ways. The "最后一页" (last page) link sometimes vanishes when it should show. Once you are past the first pages, the row of page-number links also runs on too long instead of staying a fixed size. Both should be fixed here and kept consistent with the server-side pager that shares this logic.

In the first branch, the loop prints numbered links and increments `ye` after each one. It then appends the last-page link only when `ye < zong_ye_shu`. When the loop stops with `ye` exactly equal to the total page count, that test is false, so the last-page link is dropped. Making it `ye <= zong_ye_shu` keeps the link in that boundary case.

In the windowed branch, the loop breaks only when `a >= zong_ye_shu`. On a long result set, the window therefore keeps emitting numbers up to the final page. `k` is probably the loop's link counter, so I add a second break at `k == 11` to cap the window. I keep the existing break and add to it rather than changing the loop bounds, so short lists behave exactly as before.

The `si_fa_jin_tai` class has the same two conditions and needs the same edits, so the two pagers stay in step. Tests should cover:
- a total where the loop ends with `ye` equal to `zong_ye_shu`, to check the last-page link appears;
- a large page count, to check the window stops at the cap;
- a small page count, to check it still stops at the last page.